Switching the theme or accent colour at runtime leaves much of the UI in the old colours. Backgrounds, cards, borders, text and accent elements keep their previous look until the app restarts. The theme change should apply to every themed surface straight away, so users see the result of their choice without restarting.

Right now the theme-apply routine writes new Color values into Application.Current.Resources under keys such as "Accent2Color" and "AccentDeepColor", and it relies on DynamicResource lookups to spread the change. The brushes in the application resources are shared objects that reference those colours. They probably do not re-read a DynamicResource colour after it changes, so any control painted with a brush like "CardBrush" or "AccentBrush" keeps the stale colour. The simplest dependable fix is to replace each brush resource with a new SolidColorBrush built from the freshly set colour. Replacing the resource entry itself does trigger DynamicResource updates. Trying to mutate the existing brushes is not an option if they are frozen or shared.

I'll loop over the base names and map "NameBrush" to "NameColor" at full opacity. There are two special cases. "TextPrimaryBrush" comes from "TextColor", and "AccentSoftBrush" is the accent at 0.14 opacity. Each new brush gets frozen. The helper also needs to follow the colour setter's try/catch pattern and log a warning. That way a missing or non-Color key does not abort theming. I still need to check that the XAML consumes these brushes through DynamicResource rather than StaticResource. A test should switch the theme and confirm that each brush key now holds the new colour, and that the soft accent has opacity 0.14.